The three-finger gesture that toggles the FPS readout flickers: it flips on every frame while the fingers stay down, but never on the first touch. It should toggle exactly once per press. Also, destroyed objects linger in the preserved-objects list and are never dropped.

The toggle currently checks that touchCount is 3 and that wasThreeFingers is already true. So it never fires on the frame the fingers land, and then flips ShowFPS every following frame while they are held. The result depends on how many frames the gesture lasts. Inverting the flag test makes it edge-triggered: it fires on the first frame with three touches and not again until the fingers lift. This relies on wasThreeFingers being cleared when the count drops, and that reset still needs a look. A test should hold three touches across several frames and expect exactly one flip, then release and press again for a second flip.

In the cleanup loop, PreservedObjects elements are probably stored untyped. So comparing them to null is a plain reference check and misses objects that Unity has destroyed. Casting to GameObject first brings in Unity's overloaded equality, which treats destroyed objects as null. The loop's step-back after RemoveAt stays as it is.